On the mobile "handle work" page for a running flow, only the start time is recorded. No form, attachments, countersign comments or flow diagram appear, and the handler cannot save. It should work like the desktop handling page, and every action should keep the user inside the mobile pages.

Right now `OnGetAsync` sets `runStartTime` and stops, and the page has no post handler. I don't want to rebuild the form filling, attachments, comments and diagram a second time. The desktop `ExpressOA.Pages.flow.list.getModel` already does all of that. So I'll run a desktop model through `ExpressOA.Code.MobileFlowPage.Run`, the same way the mobile free_complete and fixup_back pages hand off to their desktop models. I'm assuming it copies the results back into this page's fields; I still need to confirm that. The desktop buttons link to `/flow/list/`, so I'll rewrite those hrefs in `strButtons` to `/mobile/web/flow/list/`. `strButtons` can be null, so the rewrite must be null-safe. I'll fill `strRunTime` from the elapsed time.

For saving, I'll add `OnPost`, which calls the desktop `OnPost(null, null)`. If the desktop returns a `PageResult`, I re-render this page with `Page()`. Any other result, such as a desktop redirect, I replace with a redirect to the mobile get page for `longRunId`. That way the user never lands on a desktop page. Tests should check that the button links point to mobile paths, that saving persists the fields and comments and then returns to the mobile page, and that a re-render stays on the mobile page.